The trace wrappers for the POS device services carry explicit casts that add noise without changing behaviour. Every wrapper for a method with no arguments passes `(object[])null` to the helper's `CallMethod`. Several property getters cast the inner service to `PosCommon` before reading a common member. I want these redundant casts gone across the wrapper classes. The code should read as plain calls while producing the same trace entries and the same results as now. These files are large and repetitive, so removing needless syntax makes them easier to review and keeps new wrappers consistent.

Each wrapped no-argument method follows the same pattern. It takes a call index from `GetCallIndex()` and calls `m_objHelper.CallMethod(lCallIndex, "<Name>", (object[])null)`. It then invokes the inner service and finishes with `ReturnFunction(lCallIndex, "<Name>", false, null)`, or `true, ret` for `RetrieveStatistics`. In this file the pattern covers `EndRemoval`, `EndInsertion`, `ClearInput`, `ClearInputProperties`, `RetrieveStatistics`, `ResetStatistics`, `Release`, `Open` and `Close`. The comments above some of these calls say the cast selects the object[] parameter form, so the trace records "no arguments" rather than "one null argument."

That concern only applies if a bare `null` would bind differently. The last parameter of `CallMethod` is probably a `params object[]`. In that case, C# overload resolution tries the normal form first. A `null` literal converts implicitly to `object[]`, so the normal form applies and the method receives a null array. The expanded form, a one-element array holding null, is only considered when the normal form is not applicable. A bare `null` and `(object[])null` therefore probably compile to the same call, and the trace output stays the same. I still need to check the helper's declaration. Another overload whose last parameter is a different reference type could make a bare `null` ambiguous or pick the wrong method. In that case the compiler would reject the ambiguous call or the resolution would change, and I want to know which before relying on it.

I could keep the casts for explicitness, but they are not consistent and they make readers think something subtle is happening. I could also introduce a shared empty-arguments value. That would change what the helper receives from null to an empty array, and might change how arguments are formatted. Passing bare `null` keeps the exact value the helper sees today.

The same reasoning applies to the `((PosCommon)m_objInnerService).X` reads in the other wrapper classes, such as `CapPowerReporting`, `CapStatisticsReporting`, `CapUpdateStatistics`, `CheckHealthText`, `Claimed`, `DeviceDescription` and `DeviceEnabled`. If the inner service's static type already derives from `PosCommon` and nothing hides these members, the cast is redundant. A virtual or abstract member dispatches to the same implementation either way. The risk is that a derived type redeclares one of these members with `new`. Then the cast would be choosing the base member, and dropping it would silently switch to the derived one. Before removing each cast I need to check the inner service types for hiding declarations.

The comments that explain the casts stay in place for now. Their substance still holds, because the call is still logged with no arguments and the inner service's own member is still reached. However, their wording refers to a cast that will no longer be written, which may deserve a follow-up. The same edit applies across every wrapper class that uses these patterns, including the printer and drawer wrappers and the other MICR version. I should search the project for any remaining `(object[])null` or `(PosCommon)` uses so the result is uniform.

A test should check the trace itself. For a no-argument method such as `Open` or `ClearInput`, a fake helper should receive a null argument array, not an array containing one null, and the wrapper should still call the inner method once. For the common property getters, a fake inner service should return distinct values, and the wrapper should return exactly those values and log them through `ReturnFunction`. Comparing trace output before and after on the same call sequence would confirm nothing changed.